When group menus are applied, every copied category gets its display name stored as its namespace, so the real CATEGORYNAMESPACE values are lost and menus can resolve wrongly. In one apply path, when the CS menu option (LanroTec.CSMNUUSE) is "Y", the copied category and program rows also lack the CS marker that the other apply path already writes, so CS-enabled sites get inconsistent menus depending on how a group was set up. Finally, when the delete step for a group does not go ahead, the routine still goes on to insert rows. Applying should copy namespaces faithfully, mark CS rows consistently, and stop cleanly when the delete is skipped.

The form builds group menu rows by reading category and program rows and inserting copies into TableNames.GROUPMENUCATEGORY and TableNames.GROUPMENUPROGRAM through SQLStringBuilder.GetInsertClause. In both category-insert blocks, the CATEGORYNAMESPACE entry is filled from dataRow["CATEGORYNAME"], so the namespace column of every inserted category is just a copy of its display name. That reads like a workaround: the category select builds its column list as USE, CATEGORYNAME, ORDERNUM, CATEGORYNO, CATEGORYID, and never asks for CATEGORYNAMESPACE. If that query feeds these loops, which I think is likely, reading dataRow["CATEGORYNAMESPACE"] would fail today.

So the fix has two parts that must land together. I add CATEGORYNAMESPACE to the select's column list and read that column in both insert blocks. Fixing only the insert would probably throw on a missing column. Fixing only the select would leave the wrong value in place. I should check whether any other query feeds the second block, the one that already writes CS. If it has its own column list, that list needs the namespace column too.

Next is the CS marker. The later category block already adds a ("CS", "*") entry when LanroTec.CSMNUUSE equals "Y". The earlier category block and the program block that follows it do not. So a group built through that path has no CS flag, while one built the other way has it. I copy the same guard into both places, keyed on the same flag. That way the rows look alike no matter which path runs, and a site with the flag off is untouched. I considered pulling the CS entry into a shared helper. The rest of this file adds each column inline, though, so an inline guard matches and keeps the change small. Still, I should look at whether other program-insert paths in the file need the same line.

Then the delete branch. Inside the group-info handling there is an if whose body deletes the existing rows for the group by MENUGROUPINFOINFOIDX. When that condition is false, control falls through and the inserts run anyway. That can pile fresh rows on top of rows that were never cleared, and probably duplicates them. The condition is probably a user confirmation. Either way, skipping the delete should mean skipping the whole apply, so I add an else that returns. Because the return sits inside the try, nothing further runs except a finally block, if the try has one. I need to confirm no cleanup after that point is required, for example re-enabling controls or refreshing the grid, since an early return would skip it.

Edge cases: CATEGORYNAMESPACE can be DBNull for older rows. ToString on DBNull gives an empty string, which is different from today's copy of the name. I should check whether anything that loads menus falls back to the name when the namespace is empty. If not, existing data may need a backfill. With CSMNUUSE not "Y", the inserted rows should stay exactly as they are now apart from the namespace.

A test should apply a group whose categories have a namespace different from their name, and confirm the inserted category rows carry the namespace. With CSMNUUSE set to "Y", it should confirm both the category and the program rows from the earlier path get CS set to "*". With the flag off, no CS value should be written. Last, when the delete condition is not met, no rows should be inserted for the group.